Today the mission scene builds only two plane models. The first has no special weapon of its own, and only the second brings one, the sphere. The lightning, flamethrower and trail weapons exist in the scene, but no plane carries them. Every model also gets the same selection picture. We want one plane per special weapon: lightning, sphere, flamethrower and trail. Each should keep the shop's four weapons and have its own selection picture. That way the player can pick a plane before the first Resume, tell the planes apart by their pictures, and fly each one's weapon.

Right now `plane_models_list` is a literal array of two `PlaneModel` calls, "plane_model_1" and "plane_model_2". Only index 1 gets a `player_special_weapon`, the sphere. `PlaneModel` loads `selection_texture` with the fixed key "selection_texture", whatever the name, so every model would show the same picture. The pause menu is gaining a row of buttons, one per entry in `plane_models_list`, each drawn with that model's `selection_texture`. That row only makes sense if there are four models and each looks different.

I'll build the list as a four-element `PlayerPlaneModel` array filled in a loop, named "plane_model_" + (i + 1), instead of adding two more literal calls. For the texture, I'll derive it from the name passed in by replacing "plane_model" with "selection_texture". That gives "selection_texture_1" through "_4" without adding a parameter to `PlaneModel`. It does depend on every caller using the "plane_model" prefix, which is true for all of them here. The four special weapons are built further down in the method, so the assignments have to come after `lightning`, `sphere`, `flames` and `trail` exist. I'll put them just before `special_weapons_list` is set. I'll also rewrite the comment, which still describes two models.

A test should check four things. There are exactly four models. Each one's `player_special_weapon` maps in order to lightning, sphere, flames and trail. Each `selection_texture` is a distinct texture looked up by the derived name. `special_weapons_list` keeps its seven entries. Whatever resolves `Tex` keys and whatever reads `s_plane_model_ix` probably needs a look too. Those textures need to exist, and an index saved while only two models existed still has to be valid.